In the sorted list, extending with a value that belongs before the cursor's item leaves the index unchanged. The cursor then reports the wrong position for the item it is on. After an ordered insertion, the index should still match the cursor's item.

Today `extend` starts at `last_cell` and walks left past every item that compares greater than `v`. If it never moves, it hands off to `base.extend`. Otherwise it saves `active` and `index`, sets `active` to the stop cell, calls `ll_put_right(v)`, and then restores both values exactly. Restoring `active` is right, because the cursor should stay on its item. Restoring `index` as-is is wrong whenever `v` lands before that item, because the item has moved one place further on.

I will count down from `count` as the walk steps left, so I know the position `p` of the cell `v` goes after (0 if the walk falls off the front). `v` then sits at `p + 1`. The cursor index needs bumping exactly when `p < i`. When `p == i`, `v` goes in right after the cursor item, so the index stays. This is cheaper than recomputing the index by walking from the front.

Equal items stop the walk, so they stay ahead of `v` and insertion stays stable. An index of 0 never satisfies `p < 0`, so it is left alone.

`ll_put_front` is getting a matching adjustment in the same spirit. That matters when the walk reaches the front and `ll_put_right` falls through to it. Here the explicit restore governs the final index anyway.

Tests should place the cursor on an item and check that index and item still agree after each of these:
- extending with a value smaller than everything,
- extending with a value that lands just before the cursor,
- extending with a value that lands just after the cursor,
- extending with a value equal to the cursor's item.